Across the zoo mini-games, wiring a click handler onto a game object takes two lines. A throwaway local variable holds the newly added mouse-event component and is then subscribed once. Names like des, des2, listener2 and ses add noise to setup code. The wiring should be tidied to a consistent, terser form with identical behaviour.

In FruitRoomGame's setup, each crate's ObjectSequence gets a SequenceMouseEvent component added to its gameObject, stored in a local ses, and ses.MouseEvent is subscribed to OnCrateClick. The relisten button gets a MouseEventSystem stored in des and subscribed to PlaySound. Neither local is read again, so they only add lines and inconsistent names. The same pattern appears in TheCraftGame, BodyPartsGame, ChooseTheRightRoomGame, ClickableShape, BodyPartsLevel, KidsCleanUpGame and CakeLevel, and I'm tidying them together so the style stays uniform. I could keep the locals and just rename them consistently, but since nothing else uses them, chaining the subscription directly onto AddComponent is simpler.

This is purely a refactor. AddComponent still runs once per object and the handler is attached once, in the same order. Enabling captureMouseMouveEvents afterwards is unaffected. There's no new edge case, because the locals were never null-checked. A test only needs to confirm that clicking a crate still reaches OnCrateClick and that the relisten button still plays the sound.